The configuration controller uses local variable names that hide what they hold. The list of CMS languages enabled in admin is called `uniLanguages` in both the GET and POST actions. The configuration row already saved is called `_respone`, which is also misspelled. Anyone reading the language-mapping and save logic has to work out what these hold. They should be renamed so the name says the content. Nothing else should change: mapping, validation, update-versus-insert and redirects should all behave exactly as they do now. This is part of a wider readability cleanup across the project.

In the GET path, the controller deserializes the stored mapping into `RWSSDLLanguageMapping`. It then asks `ILanguageBranchRepository.ListEnabled()` for the languages enabled in admin and stores them in `uniLanguages`. It loops over them to fill `EnabledEPILanguageList` and to match each one against the two-letter codes in the mapping. The POST path does the same work, but guards it with a null check on the deserialized result plus a `Count > 0` check. It also reads `db.GetConfigurations().FirstOrDefault()` into `_respone`. That value decides between `UpdateConfigurations`, which keeps the existing ID, and an insert. Neither `uniLanguages` nor `_respone` says what it holds, and the second carries a typo into every place that reads it.

I'll rename `uniLanguages` to `enabledLanguages` in both actions, since the call returns exactly that: the languages enabled in admin. I'll rename `_respone` to `existingConfiguration`. It is null when nothing has been saved yet and otherwise is the single stored row, which is the fact the update branch depends on. I could have just fixed the spelling to `_response`, but that would still only describe where the value came from, not what it means. The nearby comments already talk about enabled languages and the existing row, so the new names line up with them. The same cleanup is happening in other files too, such as the scheduled job loop variables and the project list rows, and these names follow the same approach.

Each of these is a local variable, so the rename stays inside its method. In each method I need to catch every use: the null check, the foreach, the `Count` guard and the `_model.ID` assignment. A missed use would not compile, so the compiler will catch any gap. None of the conditions change. The GET still only checks for null, and the POST keeps its combined guard. Some nearby names, such as `_match` and `EnabledEPILanguageList`, stay as they are to keep this change small.

No behaviour changes, so tests only need to confirm that it stays the same. A GET with enabled languages should produce the same mapped list. A POST with no stored configuration should insert. A POST with a stored row should update using that row's ID.